The collection classes use inconsistent names for their ObjectType enum members, such as CollMonitors, CollDocumentRels, VisualReports and DocumentSec_Collection. Some classes refer to ObjectType without qualifying it. Each parameterless Sort also shadows the base Sort overloads and draws compiler warnings. The naming should be uniform, references should be unambiguous and the code should build cleanly.

MonitorCollection sets m_ObjectType to CollMonitors, and DocumentRelCollection sets it to CollDocumentRels. Other collections use VisualReports, Settings, DocumentSec_Collection or UserGridSettingCollection. I am standardising every collection on a ClassName + "Collection" member: MonitorCollection, DocumentRelCollection, SettingCollection and so on. That probably means renaming the members in FBEnumerations.ObjectType as well. Any other code that switches on the old names, or stores them, still needs a look. Values that get persisted or compared numerically should keep their underlying integers so nothing breaks.

Each collection declares a parameterless Public Sub Sort(), and all but SettingCollection's forward to a base Sort(String). Because it is declared without Overloads, VB treats it as hiding by name and warns about it. Marking it Public Overloads keeps the base Sort(propertyName) reachable from outside, which I prefer to renaming the method. The unqualified ObjectType references in the Anon* and Setting classes become FBEnumerations.ObjectType so name resolution is clear. A test should check that each collection reports its new ObjectType and that both Sort() and Sort("...") can be called.